Items collected into a frame come back typed only as the general data-item interface, so callers cannot reach shared pane layout operations such as RecalculateAll, UpdateLayout and Rebuild without casting each item themselves. Collecting and looking up items should return them already typed for that layout behaviour.

Today CollectItems first gathers each element's Item into a List<IDataItem>. Only then does it add each item's View to the frame. A View that is not a ScrollPanel is passed as null. It also sets the item's Container. FindItem scans that list for the first item whose Kind matches. The trouble is that IDataItem carries View, Container and Kind but none of these layout methods. The pane classes each declare their own public RecalculateAll, UpdateLayout and Rebuild, so there is no common type to call them through. I am giving those methods a common base (PaneView) that the pane classes override, and I am typing both ItemTools methods to return it. I could widen IDataItem instead, but a base class lets the pane classes override a shared declaration of these layout methods.

The cast to PaneView happens in the first loop. If an element holds some other item type, it throws before any child is added to the frame, which keeps the gather-first intent. Callers that hold List<IDataItem> from these methods probably need their types updated. Tests should check that result order matches the elements, that FindItem picks the first matching Kind, and that a non-pane item fails without modifying the frame.